The friend and stranger lookups in the data center, GetFriendInfo and GetStrangerInfo, assign their search result to a throwaway local and then return it on the next line. This adds clutter for no benefit. The lookups should read as one direct return, with identical behavior.

Today GetFriendInfo calls friendList.Find with a predicate matching friendId against id. It stores the result in a local named fi and immediately returns it. GetStrangerInfo does the same against strangerList. The local carries no logic, logging or null handling, so it is pure noise. I want to return the Find result directly in both methods. Find already returns null when nothing matches, so callers still get a FriendShipInfo4ClientInfo or null, exactly as before. I'm not adding a null check or switching to a dictionary keyed by friendId. That would change lookup semantics, for example with duplicate ids, where Find returns the first match. It would also need wider work on how the lists are maintained.

A test only needs to confirm both lookups still return the first matching entry for a known id, and null for an unknown one.